The class methods of TReportCreator, such as CreateNewStimulReport, CreateTemplateDataSource and SetAnalysisDateTimeFormatToTemplate, take a Self of the loose TClass type. Any class reference compiles there, so nothing ties the argument to TReportCreator. Callers also have to hunt for a suitable value to pass. I want a readable, typed class reference for TReportCreator, in line with the ones other units in the project now expose, so call sites state plainly what they pass. Passing the wrong kind of class reference should then fail at compile time instead of slipping through.

Today the static methods of TReportCreator all open with a TClass Self parameter. Self does no work in their bodies. The only use is that the four-argument CreateNewStimulReport forwards it to the five-argument overload, passing null for the session graphs. Because the parameter is typed as the general TClass, the compiler accepts any class reference. A caller gets no help in finding the right value and no error when it passes the wrong one.

The need is a proper class reference owned by TReportCreator. Other classes are getting this too: TButtonHandler and TRIFormCache gain a nested TMeta, and the new filter form unit gives ERIFilterForm and TRIFilterForm a MetaClass. Each one derives from Borland.Delphi.TClass, has a static readonly Instance, and sets FInstanceTypeHandle to the owning type's handle in its constructor. I'll do the same with a nested MetaTReportCreator and narrow all four Self parameters to it. I could drop Self altogether, since it goes unused. But that breaks the class-method shape every caller and sibling unit follows. It would also mean changing the signatures again if a method ever needs the reference. Keeping TClass and only adding an Instance would miss the point, because it gives up the type check.

Since MetaTReportCreator derives from TClass, it can still be handed to anything that expects a plain TClass. The narrowing only costs callers that pass some other class reference, and that is the point. I should confirm that FInstanceTypeHandle can be reached from a derived class, as the sibling units assume. Overload resolution between the two CreateNewStimulReport methods is unaffected, because they differ in parameter count. The forwarded null still binds to the nullable aSessionGraphs.

Every caller has to pass a MetaTReportCreator now. One is the automatic rich report generation in the templates options code. It passes ReportCreator.TReportCreator.__n99b6f4ffd0a14e35218ea874.Instance, and its purpose is unclear to me. I need to check whether that resolves to a MetaTReportCreator or has to be switched to MetaTReportCreator.Instance. The remaining callers of CreateTemplateDataSource and SetAnalysisDateTimeFormatToTemplate need the same look. The method bodies themselves do not change.

A test should check that MetaTReportCreator.Instance is a single shared object whose instance type handle matches typeof(TReportCreator).TypeHandle. It should check that the four-argument CreateNewStimulReport still forwards to the five-argument one with no session graphs. It should also confirm that SetAnalysisDateTimeFormatToTemplate still maps code 0 to AnalysisSecond when called through the new reference. A compile-level check that a foreign TClass is rejected would pin down the purpose of the change.